The stock conversion screen posts finished goods as stock in and raw materials as stock out. Its stock ledger definitions point the barcode, rate and bin at column names (col_BarcodeId, col_Rate, col_BinId) that do not follow the names the other transaction screens are moving to for the same data. Posting should resolve the product, rate and storage bin from the same body columns that the other stock screens use. Otherwise conversions can post without the right item, rate or bin, and the stock ledger stops lining up with stock adjustments, transfers and receipts.

This screen builds two FTransStockLedgerData entries on the Products tab, both read from the Body tab. The finished goods entry takes its Key and InputQty from StockConvertiontFGQtyType. The raw material entry takes its Key and OutputQty from StockConvertiontRMQtyType. Both set BarcodeId, Rate and BinId through nameof on FCols.col_BarcodeId, FCols.col_Rate and FCols.col_BinId. Those names are shared with one other screen. Other screens use BarcodeId, Barcode, BarCodeId, ItemId or BFTypeId for the item, Rate or col_Rate for the rate, and BinId, col_BinId or FStorageBinId for the bin.

The ledger finds a grid value by matching the column name it is given. One of the other screens says as much about tab names: a mismatch means the ledger will not find the barcode, quantity and rate columns. So the column a screen names has to be the one the body grid really carries. I am settling every stock screen on FCols.ProductName for the item, FCols.RATE for the rate and FCols.FStorageBinId for the bin. For the stock conversion screen, that means changing those three assignments in both entries.

I could rename the grid columns to match the col_ names instead. But the rest of the project is converging on ProductName, RATE and FStorageBinId, and renaming the grid would leave this screen as the one exception. I keep the nameof form this file already uses; it gives the same string as the ToString calls elsewhere.

Keys, quantities, tab names and TabId stay as they are. Neither entry sets BinIdTabName, while one other screen reads FStorageBinId from the Header. It still needs a look whether the bin here really sits in the Body grid. It also needs checking that the body grid built for this screen actually defines ProductName, RATE and FStorageBinId, or the ledger will come up empty.

A test should build this screen's functionality and assert three things for both ledger entries. BarcodeId, Rate and BinId should be the ProductName, RATE and FStorageBinId names. Key should equal InputQty for finished goods and OutputQty for raw materials. The tab names should remain Body.